In XYtoXYZ, the local working copy of the coordinate has the same name as its class, dng_xy_coord. Every use, such as dng_xy_coord.X, reads like a static member access, which makes the clamping and scaling logic hard to follow. I want that local renamed to something that says what it holds, with behaviour left exactly as it is.

XYtoXYZ copies the incoming coordinate so that a caller's value, possibly a shared static, is not changed. It clamps X and Y to the range 1.0E-06 to 0.999999. If their sum is above 0.999999, it scales both down so that Z stays positive. It then returns (x/y, 1, (1-x-y)/y). The trouble is only the name: the copy is called dng_xy_coord, which shadows the type name. So lines like "dng_xy_coord.X = dng_xy_coord.X.Clamp(...)" look as though they touch static state, which is exactly what the comment says the copy avoids. I'm renaming it to clamped, because after the first three statements that is what it holds. The same treatment is going onto similar type-named or oddly cased locals elsewhere: result in dng_vector.Parse and fftwImageFFT.FFTI, shiftedWhite and lab in the temperature/tint setup, and semantics in the mask getter.

This is a pure rename. The clamp bounds, the 0.999999 threshold, the scale computation and the returned vector all stay the same. I also keep the copy itself rather than clamping coord in place, because the in-place route would bring back the mutation the comment warns about. No callers change, since only a local is involved. An existing or new test could pin the behaviour down. For example, (0.7, 0.5) should come back as roughly (0.5833/0.4167, 1, near-zero Z), and the passed-in coordinate should be unmodified afterwards.